The GUI test suite slows down badly as it runs. Each test builds its own main form in one process, and disposing that form does not clean up behind it. The disposed form stays hooked to the idle loop and is called on every later idle tick. Under Mono, windows and tooltips pile up from test to test until the run takes hours. Each test's main form should leave nothing behind once it is disposed.

Every test in this file creates a MainForm directly, both in Open and in the "-new_win -f" case. The program only unhooks its main form from the idle loop in MainForm_FormClosed, which runs when the window is closed. A form that a test just disposes never goes through that path, so it stays subscribed to Application.Idle. The forms and controls of the closed project also stay alive as display windows, because the program never disposes them.

I'll route each construction through a shared helper in ProgramFolder that wraps the new form. When the form is disposed, the helper calls MainForm_FormClosed by reflection. It then sweeps Mono's Hwnd table and disposes any left-over top-level forms, ToolTipWindows, and program controls that have no parent. I prefer this to editing each test's teardown or changing MainForm itself, because every test file shares the same construction point. The same wrap applies in all the other test files, and a Click comment there that blames stale hooked forms needs rewording. A test should check that a disposed form is no longer invoked on idle.